Players whose device is set to Traditional Chinese see the English "waiting for registration" text in the nickname field instead of the Traditional Chinese message meant for them. Both nickname registration paths should show the Traditional Chinese text on such devices.

In NickNameSystem, after KiiManagerComponent.RegisterKii is called, NameInputField.text gets a localized placeholder. The Chinese branch checks Application.systemLanguage against SystemLanguage.Chinese. A Traditional Chinese device probably reports ChineseTraditional rather than the generic Chinese value, so it fails that check and falls through to the English message. The string in that branch, "等待註冊...", is written in Traditional characters, so the branch is clearly meant for ChineseTraditional. Comparing against that value is the smallest fix that makes intent and check agree. I would rather not widen the branch to also catch ChineseSimplified, since that would show Traditional text to Simplified readers.

The same check appears in two places, the registration with nickName and the one with NickName, and both need the same change, or one path stays broken. The other two language branches probably still need a look for the same kind of mismatch. A test should set the UI culture to Traditional Chinese, register a nickname through each path, and check that the input field shows "等待註冊...". It should also confirm that an unlisted language still gets the English message.